The Excel and CSV exports are unreliable in several ways. A value containing a comma or a double quote, such as "SF1,SF2" or 12"屏, breaks the CSV row and shifts the columns. Default file names use a 12-hour clock, so afternoon exports look like morning ones and may collide. The "export succeeded" box appears before the Excel file is written, even when writing fails. A failed CSV export can leave the file locked, and the table-to-CSV export still returns a path after an error. Every value should stay in its own column, and success should only be reported when it is real.

Right now each CSV field is built by hand: a header or text value becomes a quote, the value, a quote and a comma. A value that gets the text-marking apostrophe is written as the apostrophe, the value and a comma, with no quotes at all. Nothing escapes an embedded double quote, so a quote inside a value ends the field early. An unquoted numeric-marker value that contains a comma splits into two columns. There is also a shortcut that writes any one-character value bare. That is harmless for "5" but not for a lone comma or a lone quote, which become a field separator or an unbalanced quote.

I want one place that produces a field: wrap the value in quotes, double any quotes inside it, and append the comma. I'll route every header and value through a small private CsvField helper. That covers the grid export's two branches (all columns and visible columns only) and the DataTable export. The apostrophe marker moves inside the quotes by passing "'" plus the value to the same helper, so the apostrophe is still part of the cell text. I keep the single-character shortcut, because existing output such as the bare 5 and 梨 depends on it, but I exclude "," and "\"" so those go through quoting. Quoting every field everywhere would be simpler, but it would change a lot of established output for no real gain.

The file names are built with DateTime.Now.ToString("yyyyMMddhhmmss"). The hh there is the 12-hour hour, so 2 AM and 2 PM produce the same stamp. Switching to HH in both the Excel and the CSV name builders fixes that.

In both Excel paths, the grid export and the DataTable export, the success MessageBox is shown after AutoFit, before workbook.SaveCopyAs. If SaveCopyAs throws, the user has already been told it worked. I'll move the message inside the try, directly after SaveCopyAs, so it only appears once the copy exists. The catch that reports the error stays as it is.

In the grid CSV export, the StreamWriter is a local declared inside the try, and the finally block is empty. An exception partway through therefore leaves the file handle open until garbage collection, and the next attempt or the user opening the file hits an "in use" error. I'll declare sw as null before the try and close it in the finally. On the success path it is already closed, and a second Close on a StreamWriter is a no-op, so this is safe to repeat. The DataTable CSV export already closes in its finally, but after an error it falls through and returns fileName, a path to a partial or missing file. It should return null instead. Callers that take the returned path at face value probably need a look, so they treat null as failure.

Tests should pin the new quoting. For the existing table, the apostrophe column becomes "'0012345678901" in quotes, while 5 and 梨 stay bare. A row with "SF1,SF2" in the marker column, 12"屏, and a lone comma should read "'SF1,SF2","12""屏",",", with each value kept in its own column. The header line is unchanged because plain headers already looked like the helper's output.